The Oracle data adapter can load data, but it has no way to write a caller's edits back to the database. A DataTable, a DataSet, a named table in a DataSet, or a set of DataRows all need to persist their updates and deletes through the same adapter that loaded them. The MySQL adapter is gaining the same ability. This should work even when the loaded table has no primary key: match rows on the original values of their columns, and leave large-object columns out of that match. Each call should return the number of affected records.

Today `Fill(DataTable)` builds an `OracleDataAdapter` inside a `using` block, sets the select command's type and parameters, fills the table, and then disposes the adapter. Nothing of the select survives the call. That blocks any later write-back, because an Oracle command builder derives its update and delete statements from the adapter's select command. So the first thing I change is to keep the adapter in a field, `_adapter`, and have `Fill(DataTable)` replace it on each call. The field starts as an empty `OracleDataAdapter`, so it is never null, even if `Update` is called before any fill.

I need four `Update` overloads, each returning an affected-record count. The DataTable one prepares commands and delegates to `_adapter.Update`. The DataSet one sums the per-table results. The (DataSet, srcTable) one throws "未找到表[...]!" when the table name is missing. The DataRow[] one returns 0 for an empty array and otherwise prepares commands from the first row's table. All of these should probably be overrides of members that `eDataAdapter` already declares. I still need to confirm their exact signatures there, and confirm that the MySQL adapter overrides the same set.

For command generation, the obvious route is `OracleCommandBuilder`, and I'll use it when the table has a primary key. I attach a builder to `_adapter` and call `GetUpdateCommand()` to test whether it can generate. If that succeeds, the builder supplies the commands. If it throws, or if the table has no key, I don't want `Update` to fail outright, since many of our loaded tables have no key. In that case I build an update and a delete statement by hand from the table's columns. The set clause covers every non-`AutoIncrement` column, bound with current values through parameters named `:p{i}`. The where clause is shared by both statements and compares every column except Blob and NClob columns against its original value through parameters `:w{i}`. This is effectively optimistic concurrency without a key. It also needs `table.TableName`, so an empty name throws "表名未定义！".

Edge cases in the where clause: Oracle can't compare Blob or NClob columns with `=`, so any column whose mapped type is `OracleType.Blob` or `OracleType.NClob` is skipped. Columns with `AllowDBNull` get an `IS NULL OR =` pair so that null originals still match. Because update and delete each need their own parameter collection, I generate the where clause twice, once per command, and reuse the text. Type mapping goes through `DataTypeConvert.GetOracleDbType`. I should check that it handles every column type we produce, and whether other large-object types such as Clob also need skipping.

Inserts are probably still handled by the builder, since it stays attached to `_adapter` on the manual path. I only replace the update and delete commands. I'll check this against a keyless table. I also want to look at whether the hand-built commands pick up a connection when `_adapter.Update` runs, because I don't set one on them myself. The MySQL adapter gets the parallel change, which fixes its placeholder prefix and paging along the way, and the MySQL and Oracle operators change alongside it.

A test should fill a keyed table, modify and delete rows, call `Update`, and check both the returned count and the database state. The same test should run against a keyless table that has a nullable column holding null and a Blob column, so it exercises the manual where clause. Further cases: an empty DataRow array returns 0, an unknown table name in the DataSet overload throws, and a keyless table with an empty `TableName` throws.